Taking a fiber reference, whether on the autotest path or on the MPO reference path, always measures through the simulated unit. It should measure through the unit the application is actually connected to, the same one autotests use. That way the reference screen, and any saved reference, reflect the real unit and its far-end state.

Right now FiberReferenceOps.TakeReference asks SimulatedUnit.Instance for a reference measurement and copies the four wavelength/direction values into the result's calibration data. The autotest code in the unit ops class does its own copy of that same logic after measuring. So there are two copies, and the controller's copy is tied to the simulator rather than to the facade's unit. It also never sets the receive configuration: the unit's path will choose ORef when a far end is connected and SINGLE_WAVELENGTH otherwise.

I'll give the common unit ops base an abstract TakeReference on the fiber result. The concrete class fills caliData and rxConfig from its own Unit, and fiberResult will call it. That means fiberResult stops being static. FiberReferenceOps then only delegates, and the unit is passed in explicitly. In this controller, both call sites hand it Model.DalrovoFacade.Common. A result without a fiber part still returns early. A test should check the reference values and that the far end's direction is shown.